Device status results are returned as tuples with unnamed elements, so callers read fields like Item1, Item2 and Item3. That is hard to follow and easy to mix up. The elements should have clear names: name, category and connected state.

Today GetAllDeviceStatuses returns a list of (string, string, bool). It holds one entry for each camera, robot and motion card, plus any configured communication link. The doc comment gives the meaning of each position, but the type does not carry it. So the view model that fills DeviceStatusItems reads s.Item1, s.Item2 and s.Item3, and the test checks s.Item2 == "通讯". Two adjacent string elements make a swap easy and hard to spot. I'll name the tuple elements Name, Category and IsConnected, both in the return type and in the local list.

I'm keeping the tuple and not adding a DeviceStatus class. Element names are compile-time only, so tuple equality still holds, and the test's Assert.Contains with unnamed literals keeps working unchanged. The list contents don't change, only how callers read them. I'll update the view model and the test to use the names. Other tuple-returning APIs, like the calibration results and the feeder channels, get the same treatment for consistency.